Fix-equipment upgrade and exp-item checks still rely on a separate, config-side copy of the special item id enum, while the rest of the client uses the shared eSpecialItemId. The fix-equipment exp currencies are missing from the shared enum. All special currency lookups, including normal and advanced fix-equipment exp and coin, should resolve through one shared enum so ids cannot drift apart.

Today FixEquipMainLogic picks the currency for its enough-checks from CONFIG_CommonEnum.eSpecialItemId. A cost type of 0 maps to FixEquipNormExp and any other value maps to FixEquipAdvExp. The coin check in CheckExpItemCanUpdate goes through that same enum. Everything else that asks GameUtil.checkEnoughByType about currencies probably uses the shared eSpecialItemId. Keeping two enums for the same ids means a mismatch in either one silently checks the wrong wallet. The shared enum has no fix-equipment exp entries yet, so I add them as 10 and 11. That slot after PeakArenaCoin = 9 is free before WAKEN_PIECE = 15. I still need to confirm these numbers match what the config data and server send. Then the three call sites switch to the shared type. I leave their control flow and the inverted-looking enough checks alone here. Those conditions deserve their own look.

The same cleanup reaches other places. tagRoleInfo switches on eItemType.Gold and Money and should use eSpecialItemId.Gold and Coin. ItemUtils bounds resource parsing by eSpecialItemId.Count, and that should become End. The new ids must fall below End, or they would not be parsed as resources. Tests should check three things. Cost type 0 resolves to id 10 and a nonzero type resolves to 11. The coin check queries Coin. Resource strings with ids 10 and 11 parse into ResourceData.